Every projectile fills the third slot of its damage payload with a hand-picked number: 0 for bombs, 1 for bullets, 2 for missiles, 3 for lasers and prisms. Comments call this a "shooter id". The value should be tied to the weapon kind already used elsewhere, so the payloads stay consistent and readable.

Today the missile packs a float array of player index, computed damage, and the literal 2 before sending it via ReceiveDamage. Its comment calls that value a shooter id, and says bullets send 1. The literals are scattered across projectiles: 0 in the bomb path in Weapon, 1 in the bullet classes, 2 in the missile classes, 3f in the laser class and 3 in the prism class. The same missile already passes WeaponType.MISSILE to Explosion.Init, so the game has a named weapon kind that the payload ignores. I want the third slot to carry (int)WeaponType.MISSILE, and the comment to call it a hit kind.

The risk is receivers. TakeDamage and ReceiveDamage handlers probably branch on 0 to 3. If WeaponType's ordinals differ from those numbers, every one of those handlers still needs a look. For the same reason, every sender has to switch over together. A test should assert that the enum values map to what receivers expect, or that they equal the old numbers.